In the avatar-ready handler, the local variable holding the cast avatar arguments is called `dataRulesArgs`. That name looks copied from an unrelated handler and misleads anyone reading the code. It should have a name that matches what it holds. Behaviour must not change.

`OnAvatarReady` casts the incoming `EventComponentArgs` to `NetworkMessageEventArgs`. It then casts `typedArgs.Args` to `NetworkPlayerAvatarArgs` and stores the result in a local called `dataRulesArgs`. If the sender is an `ILivePlayer` that is not an `ILocalPlayer`, it builds a new `AvatarDescription` from that local's `Data`. The name suggests data rules rather than an avatar payload, probably left over from a similar handler. It makes the method harder to read and easy to confuse with other message handlers.

I am renaming the local to `avatarArgs` and updating its one use in the `AvatarDescription` constructor call. The local is scoped to this method, so nothing else refers to it and no other code needs changing. The casts, the null check, the local-player exclusion and the event service lookup stay exactly as they are. No new test is needed. It is enough that the project still compiles and that any existing coverage of the remote avatar assignment still passes unchanged.